The database-loading code in the converter tool's form names its result `flag`, which says nothing about what the value means, and the click handler keeps a throwaway variable just to test it. The logic should read clearly so the next maintainer doesn't have to trace through to understand it, with behaviour left unchanged.

Right now `loadDataBase` starts a boolean called `flag` at true, flips it to false in the `OleDbException` catch after showing the error message box, and returns it after the finally block closes the connection. `btnConversion_Click` copies that result into its own local `flag` and only then branches on it to open a `ConverterForm`. Nothing is wrong in the behaviour; the problem is that `flag` hides the meaning, which is really "the connection opened without an OLE DB error."

I'll rename the local in `loadDataBase` to `opened` and call `loadDataBase` straight inside the `if` in the click handler, dropping the temporary there. The public method name and signature stay as they are, so any other callers are unaffected. This is a pure refactor, so control flow, the catch path and the finally path must stay identical. A test would just confirm that a failing open still returns false and stops the conversion form from opening.